Games 255 and 388 are in the server's catalog but cannot be built on the client, because no component builder factory is keyed to either ID. The lobby should list both after 124, and opening either one should work like any other game.

In this bootstrapper module, each game sub-type ID gets a keyed IComponentsBuilderFactory. Some are registered as a SlotBuilderFactory wrapping a per-slot builder, such as Slot124Builder. Others are registered by type as a Maas builder factory, such as Slot355MaasBuilderFactory. Nothing is keyed to 255 or 388, so resolving a factory for those IDs fails. I add a SlotBuilderFactory registration for 255 that wraps Slot255Builder, following the style of 105, 114 and 124. For 388 I register Slot388MaasBuilderFactory by type, following the 355 and 377 pattern, since it is probably a Maas-style game. I need to confirm both builder classes exist and that their namespaces match the ones I reference.

The start-up tests assert the exact sequence of sub-game IDs, both in the gamesInfo catalog and in LobbyScreen.ShownGames. Both expected sequences need 255 and 388 appended after 124, in that order. A test should also check that a factory resolves for each new key.